The plane-drawing entities leak GDI+ resources. Every time a line with arrowheads is drawn, measured for its bounds, or asked for its possession region, it builds temporary GraphicsPath objects and never releases them. The same happens in the other drawable entities (markers, text, fills, rings), and groups drop the per-entity Region they union together. In a long editing session with frequent redraws and hit-testing, these handles pile up until the garbage collector reclaims them, which can exhaust GDI resources or slow things down. Temporary paths and regions should be released as soon as they have been used.

In this file, the arrowed-line code calls GetPathToGraphic for the start arrow and again for the end arrow. It reads PathData.Points from each result to work out where the shaft should begin and end, then reassigns graphicPath and drops the old one. The bounds computation does the same with GetPath: it calls GetBounds on one path, overwrites the variable with the second arrow's path, and disposes neither. The region method widens each arrow path, unions it into the region, and builds a further path for the shaft. None of these paths is disposed. There is also an early return when the shaft bounds are smaller than 0.5 in both width and height. That return skips the linePen.Dispose() that comes at the end, so in that case the pen leaks as well as the path.

I'm adding explicit Dispose calls at the point each temporary is done with, rather than wrapping everything in using blocks. The surrounding code already disposes pens and brushes explicitly with Dispose, and graphicPath is reassigned several times within one method. Placing a Dispose right after the last use of each instance, inside the existing null-check blocks, keeps the structure intact and the change small. PathData makes a copy, and Region.Union copies the path geometry, so disposing right after the last read or union is fine. The early-return branch needs braces so that it can dispose both the shaft path and linePen before returning the region. That fixes the pen leak on that path too. The region itself goes to the caller, so it must not be disposed here.

The same pattern applies across the other entity classes: dispose after FillPath, DrawPath, GetBounds or Union, including before early returns that already dispose their pen. The group class also needs to dispose each child's possession Region after unioning it. While I'm in the group code, Remove recomputes the maximum lineWidth without resetting it first, so removing the widest entity never lowers it. Resetting it to 0 before the loop corrects that.

For tests, it's worth checking that the arrowed line's possession region and bounds are unchanged for both arrow styles. A zero-length shaft should still return the arrow-only region. Repeated draw and hit-test cycles should not grow the process's GDI handle count. For the group, removing its widest member should lower lineWidth.